The chapter-display part of the Bible reader form does not work. Its handlers refer to controls by names that are probably not the ones the form now uses, and none of them is attached to any event. Clicking the show button, pressing Enter in the book, chapter or verse boxes, and using the previous and next chapter buttons do nothing. The partial class also declares some fields and the INI API functions more than once. The form should build cleanly, and these controls should load and navigate chapters as the code comments describe.

This file holds the chapter viewer: afiseaza_Click, the key and selection handlers for the book and chapter boxes, and PrevChapter_Click and NextChapter_Click. None of them has a Handles clause, so nothing calls them from the UI. Their bodies use ComboBox1 to ComboBox4, TextBox1, TextBox6, Label1, RichTextBox1, WebBrowser1 and CheckBox3/6/8. The other parts of RBForm are probably being moved to names like Version_f, Book_f, Search_F, findW, Browser_New and Dn_Boxes, so these old names very likely no longer match real fields. I will map each one to the control that fills the same role. Book list becomes Version_f, chapter list Book_f, verse box Search_F, status label Dn_SLabel, reference box findW, history list Dn_Boxes, the small caption Tools_l, the rich text box LoadBox_f, the browser Browser_New, and the three option checkboxes CheckBox_opt2, CheckBox_opt1 and CheckBox_opt6. I still need to check this mapping against the designer file.

The top of the class declares StilFont, JScontent, status, b, c, r and the two kernel32 Declare functions. Other parts of the same partial class are dropping their own copies of the Declare lines, so these fields are probably declared once somewhere else. Keeping them here risks duplicate-member errors, so I will delete them and confirm that the single remaining declarations keep the same types. In particular, b must stay numeric, because it goes through Str(b) in the queries.

For wiring I will add Handles clauses rather than AddHandler calls in the constructor. That is how the other parts of the class are being connected, and it ties each routine to its control in a way the compiler checks. afiseaza_Click goes on Button5.Click. The key handlers go on Version_f, Book_f and Search_F. The chapter arrows go on Conf_f and ConfD_f. The internal calls currently pass eb() as the sender. It is unclear what eb returns, and afiseaza_Click never reads sender, so passing Button5 is the plain choice. I will also drop the assignment of MaxWorkingSet to itself after Focus. It has no clear purpose in a display routine.

Wiring SelectedIndexChanged has consequences that did not exist before. When afiseaza_Click finds no selection, it sets Version_f.SelectedIndex to 0. That now refills Book_f and selects chapter 1, which raises Book_f's handler. That handler clears Search_F and LoadBox_f before cp and vs are read, so a verse typed with no book selected will be lost. The prev and next buttons also set Book_f.SelectedIndex, which clears the verse before the reload, so the new chapter opens at the top. Version_f.TextChanged is also handled in another part of the class, and I need to check that the two handlers agree on Search_F.

The behaviour itself should stay the same. With no items the routine exits at once. A chapter value below 1 or above Book_f.Items.Count shows the out-of-range message and a blank page. A verse past the last row is reported and then cleared. History rows are added only while Dn_Boxes holds fewer than 2000 items and status differs from the skip value. Previous does nothing on index 0, and next does nothing on the last index.

A test should load a book and confirm that the Button5 click and Enter in Search_F both render the chapter and add one history entry. It should check that an out-of-range chapter gives the message, and that the arrow buttons stop at the first and last chapter. It should also confirm that changing the book refills the chapter list from Cartile column 2.